When this CoreManager stops its core, it always ends the shared Aether session, even when it never started one. That can tear down a session owned by another caller. Stopping should end only a session that this manager itself started, and still clean up any Aether exit it holds.

Right now StopAetherCore calls AetherCoreManager.Instance.StopSessionAsync with no condition. After that it atomically swaps out _aetherExit and disposes it. The session lives in a shared singleton, so the stop path probably runs on every core stop, including stops where this manager never started Aether. In those cases it kills a session that something else owns. I want to track ownership with a private bool that I set right before returning StartSessionAsync from the start path. StopAetherCore then calls StopSessionAsync only when that flag is set, and clears it first. A guard that asks the singleton whether a session is running would not tell me who started it, so the local flag is the better fit.

The exit disposal stays unconditional, because _aetherExit is already owned per instance and the Interlocked.Exchange handles it. One open question is whether StartSessionAsync can fail after the flag is set. If it does, a later stop would still try to end the session, which seems acceptable. Tests should check three things. A stop with no prior start leaves an existing singleton session running. A start followed by a stop ends it. A second stop does not call StopSessionAsync again.